In the Facebook message box, the app-request list never gets refreshed when it is empty, so the email/request view can open with nothing in it. Tapping a message button also doesn't register as a tap. Both should behave as users expect.

In Facebook_EmailLoading the guard checks whether lstappRequestsData.Count is less than zero. A count can never be negative, so the branch that calls FacebookHelper.instance.CheckAppRequest(null) and waits two seconds never runs. An empty list is therefore never refilled before the view is shown. Changing the comparison to less-than-or-equal makes the empty case trigger the fetch-and-wait path. That is the actual intent, and it is the smallest change. I am keeping the existing fixed two-second wait rather than switching to a callback, because CheckAppRequest is being passed null here anyway.

Facebook_BtnClickMessage parses the id from the object name and then branches on login, but it never sets isTap. Other code in this class probably reads isTap to tell a deliberate tap apart from other input. Setting it to true right after the parse, and before the login check, marks the tap on both paths. A test should confirm two things: that an empty request list causes CheckAppRequest to be called, and that clicking a message sets isTap whether or not the user is logged in.